When decoding this AIS message, the last character of several text fields is always dropped. The twenty-character field starting at bit 40 comes back with only nineteen characters, and the two seven-character fields starting at bits 48 and 90 come back with six. Names and identifiers shown to users are cut short. All characters of each field should be decoded.

Each text field is read by a loop that steps `i` by 6 and calls `Get6Bit(i)`. The upper bounds are one short of the last start bit. With `i <= 153` from 40, the last value is 148 and 154 is never reached, so only nineteen characters come out. Likewise, `i <= 83` from 48 stops at 78, and `i <= 125` from 90 stops at 120, which gives six characters each instead of seven. The existing comments even describe the twenty-character field correctly and then excuse the wrong bound. The fix is to make each inclusive bound equal to the last character's start bit: 154, 84 and 126. I'm keeping the existing inclusive `<=` loop shape rather than rewriting it as a character count, because that keeps the change small. I'll also reword the comments so they state the real last start bit.

Reading one more character touches bits up to 159, 89 and 131. So I still need to check three things: that `line` and `temp` are sized for twenty and seven entries, that `Get6Bit` handles those offsets, and that the `data.Length >= 15` and `>= 17` guards really cover the bits now read. Any code that trims the decoded arrays afterwards probably needs a look too. A test should decode a known message with a full-length name and full seven-character fields, and check that the final character of each is present.